The setup wizard does not build, and its list views cannot show the controls meant to sit inside their cells. The six list views on the wizard form are declared with a type name that no longer matches where the embedded-controls list view actually lives. That class is also only a plain component rather than a real list view. I want the wizard to compile and the list views on every page, including the error list, to behave as list views that can host controls in their cells. This matters because the wizard's pages are built on those lists.

The wizard form's designer declares a1_LV, a2_LV, a3_LV, a4_LV, a6_LV and A5_error as BIMeasy.Wizard.ListViewEmbeddedControls.ListViewEx. Today the ListViewEx class sits in no namespace of its own and inherits System.ComponentModel.Component. So that dotted path points at nothing, and even a resolved type could not act as a ListView on the form.

I am rebuilding ListViewEx as a ListView subclass inside a ListViewEmbeddedControls namespace. Once it lives under the project's root namespace, its full name becomes something like syrora.BIMeasy.Wizard.ListViewEmbeddedControls.ListViewEx. That root name is my inference and needs a check against the project settings. The extension module is also moving into a BIMeasy.Extensions namespace. Inside the root namespace, that probably creates a nested BIMeasy namespace, which a bare "BIMeasy." prefix would bind to first, so the old partial path becomes ambiguous or wrong. I could shorten the declarations to ListViewEmbeddedControls.ListViewEx and rely on relative lookup. Designer files, though, conventionally carry fully qualified names, and the designer rewrites them anyway. So I am spelling out the complete path with the leading syrora, which no nested namespace can shadow.

The declarations are not the only places that use the type name. The matching New statements in InitializeComponent still need a look so they use the same qualification, along with any other file that casts to or creates ListViewEx. A test should cover three things. The project should build. The wizard form should load with each of the six fields being a ListView-derived instance. A control added to a cell should land on that cell's bounds and should be pushed out of view when its cell is scrolled out of sight.